The code that lays out the clocks of a combined clock uses names that hide what they mean. The per-row count array is simply called "clocks", the layout struct holds "cw" and "ch", and temporaries are "cl" and "ch". The method that computes the grid is named as if it runs only when the clock count changes, but it runs on every layout. This makes the row and column logic hard to read and easy to get wrong. The names should say what each value means, and the layout should behave exactly as it does today.

The grid logic rests on two small calculations. CalcClockPlaces returns a LayOutVals whose fields cw and ch are, per the doc comment, the number of clocks per row and the number of rows. CalcClocksOfRows returns an int array with one entry per row, giving how many clocks sit in that row. Both compute "cl = clockCount / clocksInOneRow", take the remainder, and add one row when the remainder is nonzero. The array is stored in a field named "clocks", which reads like a collection of clock objects rather than per-row counts. LayoutClocksToRealSize then walks it with "j <= clocks[i-1]".

The method name CalcIfClockCountChanged is the most misleading part. Its caller calls it unconditionally, and the comment there explains why: an earlier test compared against clockTyp, which is never updated, so the test skipped analog clocks and a new case or size kept the old window size. The name still promises a conditional computation that no longer exists. Its body computes the whole grid (clockData, clockCount, the per-row counts, lineCount, clocksInRow) and the natural client size. I want a name that says it computes the grid. The caller's comment should only say why the call happens on every layout, without the history of the removed check.

I am keeping this a pure rename. The code suggests a bigger cleanup. The row arithmetic is duplicated between the two Calc functions, and LayoutClocksToRealSize calls CalcClockPlaces twice just to read one field each time. Folding these together is tempting, but it would mix a behavioral risk into a readability change, so I will leave the structure as it is. The names become columns and rows in the struct, fullRows and rows for the temporaries, and clocksPerRow for the field. The doc example (7 clocks at 3 per row give 3 and 3) stays, reworded to the new field names.

Nothing here changes arithmetic or control flow, so the edge cases are the existing ones. The remainder-zero case still gives exactly fullRows rows, with the last row full. A nonzero remainder adds a final short row. A count at or below one row still takes the early return. LayoutClocksToRealSize has a local clocksInRow that shadows the field of the same name. That is unchanged, and I should not accidentally unify them during the rename. The loop comment about indexing row by row, which assumes every full row holds clocksInRow clocks, still holds.

The method and field are private, so their references are probably all in this file. I still need to search the project to be sure nothing else uses CalcIfClockCountChanged or the cw and ch fields, for example by reflection or in a partial class. The same kind of renaming is going on in nearby code, such as xx and yy for the font sizes and b01 through b06 for the saved flags. That suggests one consistent readability pass, but each rename stands on its own.

A test should pin the layout numbers so the rename provably preserves behavior. For 7 clocks at 3 per row, expect columns 3, rows 3 and per-row counts 3, 3, 1. For 6 at 3, expect 2 rows of 3, with no empty trailing row. For 2 at 3, expect columns 2 and rows 1. I would also check that a layout pass after changing the clock set or size still updates the natural window size, because that is the reason the grid is recomputed every time.